The product-selection row code reads its unlock item data through a scattered set of accessors. For what is really the same item it calls a dozen differently named getters for item, product, work-item, display, name, event and dialog IDs, plus several spellings of the condition ID and of the cost pair. These do not line up with a single data model, so the row code is hard to follow and easy to break. Every binding and purchase path should read one consistent item identity, one unlock-condition ID and one cost value with its unit.

Right now each binding variant on SelectProductItem (BindProductDetails, BindProductDetailsAlt, BindProductDetailsLocalized) fetches "the item" through a different getter. GetItemID or GetProductID feeds the recipe lookup, GetWorkitemID or GetNameID feeds the name lookup, and GetDisplayItemID or GetProductID feeds the icon. The unlock check and the comparison with the selected layer's work item use different getters again, and one variant reads a WorkboxID field. The locked branch asks for GetConditionItemID, GetConditionID or GetRequiredItemID. The price pair comes from GetCostValue/GetCostLevel, GetCostAmount/GetCostTier or GetCostAmount/GetCostExponent. The placement methods save and dispatch with GetProductID, GetWorkitemID, GetEventID or GetDialogID.

As far as I can tell these are all one identity under many names, so the row data needs only a few facts: the item's ID, the ID of the item whose unlock gates the buy path, and the unlock cost as a mantissa plus a unit. I'll read those from UnlockItemData as ItemId, UnlockConditionId, UnlockCost and UnlockCostUnit and route every call site through them. That covers the recipe and name lookups, GetIcon, GetUnlockItem, the work-item comparison, SaveWorkItemId, the cost helpers (ComputeCashCost, ComputeTierCost, ComputeMaterialCost) and the event payloads.

The code invites another approach: keep the old getters as thin wrappers that all return the same value. I'm not doing that. It keeps the illusion that these are different concepts, and the next reader would still wonder why the icon uses one ID and the unlock check another. Pointing the callers at the real fields removes that question.

Some things must stay exactly as they are. The variants interpret the stored unlock value differently: the first and the localized one treat 0 as unlocked, while BindProductDetailsAlt treats 1 as unlocked. That logic is out of scope, so I'm not touching it. The order of save-then-dispatch in the placement methods, and the overwrite of IdleCash with GetMinutOffline, also stay as they are.

The event payloads need care. DIALOG_CHANG_WITCHBOX_EVENT and DIALOG_WORKBOX_SELECT_EVENT will now carry the item ID, and their listeners probably need a look to confirm they expect that. The other partial files of SelectProductItem need the same treatment. BuyWithDiamonds, ShowSellProduct, SetUnlockItemData, BackwardCallBack and OpenBoxCallBack all switch to ItemId and the UnlockCost/UnlockCostUnit pair. There the conveyor-related dispatches (BuyProcessItem, BuyWorkbenchConveyor) take OriginalMaterialId, because that payload is a different fact from the item's own ID. UnlockItemData itself has to expose these members, and any remaining callers elsewhere in the project need updating too. The inline comment in the localized variant about comparing with WorkboxID instead of GetWorkitemID will then describe code that no longer exists, so it deserves a look as well.

A test should build one UnlockItemData with a distinct item ID, condition ID, cost and unit, then check several things:

- Binding looks up the recipe, name and icon by the item ID.
- The unlock check reads the item ID, and the locked branch reads the condition ID.
- The buy count text matches a BigNumber built from the cost and its unit.
- Placing the product saves the item ID for the selected layer before the change event fires.

Separate cases should pin down the 0 versus 1 unlock semantics per variant, so that tidying the accessors does not quietly change which branch a row shows.